Several engine test classes (CubeTests, RideTests, BoothTests, MenuExtrasTests and others) each keep their own private list of log messages. Each one subscribes to Application.logMessageReceived in its constructor and unsubscribes in Dispose. This boilerplate is repeated in every class, and it is easy to get wrong, for example by forgetting to unsubscribe. The tests should be able to read captured log messages through one shared facility that the common test base provides. Each test class should then stop doing its own capture and cleanup.

Right now CubeTests declares a `log` list and registers `OnLog` with `Application.logMessageReceived` in its constructor. It overrides Dispose only to detach that handler before calling `base.Dispose()`. Its assertions then check for strings like "Callback: Video started", "Callback: Reward user", "Callback: Gaze started" and "Callback: Gaze ended" in that list. RideTests, BoothTests and MenuExtrasTests carry nearly the same code under slightly different names: `log`, `logs`, `Log`, `OnLog`. Every class derives from EngineTest, so the capture belongs there once, exposed as a `Logs` collection.

Given that, CubeTests needs no constructor and no Dispose override at all. I delete the field, the handler, the constructor and the override, and point every assertion at `Logs`. `Assert.Contains` and `Assert.DoesNotContain` with a string element should keep working, provided `Logs` is a collection of strings. RideTests calls `Logs.Clear()` and uses LINQ over it, so the base probably exposes a mutable string list. I still need to confirm that in EngineTest. Other suites also drop their VR-disable step from Dispose, and BoothTests switches to `ActiveScene`. Those moves suggest EngineTest now also handles VR reset and scene lookup, which I should verify there as well.

The main edge case is timing. The base has to start capturing before the scene loads and before any `Engine.Run`, so that early callbacks are not lost. It also has to detach in its own Dispose, so that handlers don't pile up across tests. A new list per test instance keeps tests isolated. MenuExtrasTests asserts `Assert.Empty(Logs)` at one point and an exact sequence at another. Those checks pin down that the base adds no log messages of its own. The existing CubeTests assertions serve as the regression test: they should pass unchanged in meaning once they read from `Logs`.